If sending a chat message or a stamp fails, or the send finishes without producing a value, the busy state never clears. The player then can't send any more messages or stamps until restarting. The busy state should clear however the send ends.

Today the message path sets IsUpdateMessage to true and subscribes to socket.sendChat(text). It only sets the flag back to false in the OnNext handler. The stamp path works the same way with IsUpdateStamp and socket.sendSymbolChat(symbol). If the observable errors, the flag stays true forever. The same happens if it completes without emitting. Judging from the "one-in-flight" comment, the flag probably blocks further sends, so a single network failure locks chat for good.

I'll give each Subscribe an OnError and an OnCompleted handler that also clear the flag. This covers all three ways a send can end and keeps the existing disposable assignment unchanged. A single Finally-style operator could do the same, but explicit handlers match the style of the existing code. They also make it plain that each exit path is handled. Tests should check that the flag resets after an error, after a completion with no value, and after a normal value. They should also check that a second send is accepted after a failure.